The reader and writer state for the object model's XML format uses names that say nothing about their job: Name7, BoolCallbackA through E, ReaderCallbackA, SetFlagA through E, WriteIe, WriteIF, ReadIeElement, ReadIFElement and ReadDotElement. Anyone tracing how the Compatibility flags, change history, string replacements, used objects or process ordering are loaded has to decode these by hand. I want every one of them named after what it reads, writes or holds. Saved files, the XML tags and attributes, and load behaviour must stay exactly the same.

The nested reader state holds a set of fields and methods whose names carry no meaning. Name7 stores the raw comma-separated process list. SetOrder fills it, the Processes handler reads it, and the load routine clears it to null first so no stale list carries over from an earlier element. Five Action<bool> fields, BoolCallbackA to E, cache the delegates that ReadFlags hands to XmlFormatter.ReadBoolAttribute, one for each Compatibility attribute. SetFlagA to E forward the parsed values to the model. ReaderCallbackA caches the attribute handler for a used-object element. On the write side, WriteIe and WriteIF serialise one ChangeDescription and one StringReplacementChange. The matching readers are ReadIeElement, ReadIFElement and ReadDotElement.

The only problem is readability. The behaviour is fine. The attribute strings inside ReadFlags already say what each flag means, such as "ParseElementFunctionsInExpressionsLast" and "AllowInteractiveEntryOfNonStandardElementNames". So I name each callback field and setter after its attribute. The pairs become ParseElementFunctionsLastCallback with SetParseElementFunctionsLast, ParseNonEntityAssociatedObjectCallback with SetParseNonEntityAssociatedObject, and so on through ParseParentWithFallback. ReaderCallbackA becomes SelectionElementCallback, after the ReadSelectionElement method it wraps. Name7 becomes ProcessOrder. The change readers and writers become ReadChangeDescription and ReadStringReplacement, with WriteChangeDescription and WriteStringReplacement to match. ReadDotElement becomes ReadUsedObject, because it reads UsedObjectTag entries. Each setter still calls the same model method it called before: SetImported, SetValidated, SetLocked, SetMigrated and SetArchived. I am renaming only the reader side. Whether those model method names fit the attributes is a separate question I'm leaving for later.

I could go further. One option is a table that maps attribute names to setters. Another is to drop the cached fields and pass lambdas inline. The comment in ReadFlags says each delegate is built on first use and cached so that one load state allocates each callback only once. I want to keep that property and keep this change purely mechanical, so the ??-and-assign pattern stays exactly as it is. BoolCallbackF, StringCallback, ReaderParseCallback and ImageCallback are not part of this group. I leave them alone for now.

The renamed members are referenced from outside this class, so those places have to change together. The load routine clears ProcessOrder and passes ReadChangeDescription, ReadStringReplacement and ReadUsedObject as body handlers to XmlFormatter.ReadSimpleElement. Its comment about the process list should use the new name. SetOrder assigns ProcessOrder. The save routine passes WriteChangeDescription and WriteStringReplacement to List.ForEach. These are method groups, so the compiler will catch any reference I miss. A reflection or string-based reference would not be caught, and I should search for the old names to be sure there are none.

No tag or attribute string changes, so the file format stays the same. The edge cases to keep intact are the existing ones. A null from ReadChange returns false and adds nothing. Changes and deferred replacements are appended in document order. A Processes element without the ordering attribute leaves ProcessOrder null. Entries are split with RemoveEmptyEntries, so "A,,B" gives A index 0 and B index 1, and a name with no matching process still uses up its index.

Tests should pin down that nothing moved. A model with change descriptions and string replacements should round-trip with the same count and order. Each of the five Compatibility attributes should still reach the same model setter as before. The process-order behaviour should hold for "A,,B" and for an unknown name in the list. A load with no ordering attribute after one that had it must not reuse the old list. A used-object entry without ExplicitSelection should still read as not selected.